In OpenCrateController.PlayVFX, the prefab loaded from Resources is held in a variable named goReverse. The name doesn't describe what it holds, so readers wonder whether something gets reversed. Rename it to say it is the VFX prefab, with behaviour unchanged.

PlayVFX loads the object named by VFXName through Resources.Load and casts it to GameObject. It instantiates that object at this transform's position and rotation and parents the clone to this transform. It then sets the clone's localRotation back to the loaded object's own localRotation. Nothing in the method reverses anything, so goReverse is unclear and probably misleading. The variable is plainly the VFX prefab, and vfxPrefab says that.

This is a local rename only. I touch its three uses: the load, the Instantiate call and the localRotation assignment. The ordering, the parenting and the null-check-free cast all stay as they are, so behaviour should not change. The variable is local, so nothing outside PlayVFX refers to it. I'm doing the same kind of clarity rename in BonusBox, where d becomes bonus. A test, if any, would only confirm the spawned VFX still ends up parented with the prefab's local rotation.